The HTML notification message writes task data straight into the page. A display name, message, user name, address, URL or extra info that contains characters such as <, > or & is read by the mail client as markup. The message then renders wrongly, parts of the text vanish, or the layout breaks. Every value taken from the task should appear in the HTML message exactly as the plain text shows it, including the source object section and the link targets. Null values should print as empty text. The plain text variant must not change.

CreateNotificationMessageHTML writes a small HTML document with a pre block. Inside it, it writes the task's DisplayName, CreationDate, the responsible user's Name and NotificationAddress, the resolve object's DisplayName when ResolvObjectReference is set, TaskMessage, an optional URL and Info. All of these go into the output unchanged. The mailto link puts NotificationAddress verbatim into both the href attribute and the link text. The task link appends "?TaskOID=" plus the Oid to urlRef and uses that string in the same two places. The source object section comes from WriteSourceObjectInfo(attachContent, sw, t), which writes its own text directly through the shared writer. Even the summary comment says the values are written without HTML encoding.

The cause is simply that nothing between the data and the markup escapes anything. I plan to add one small private static helper that takes an object, returns an empty string for null, and otherwise returns System.Net.WebUtility.HtmlEncode of ToString(). I will wrap every task-derived value except CreationDate with it. Taking object lets me pass the values without casting, and handling null means a missing Info or TaskMessage prints as empty text. I leave CreationDate as it is because it is a date value. For the URL, encoding the href is correct: an & in a query string becomes &amp;, and browsers decode it back in the attribute.

The source object section is the awkward part. I could change WriteSourceObjectInfo to encode its values, but the plain text variant probably calls it as well, and the plain text must not change. So for the HTML variant I let it write into a separate MemoryStream through its own StreamWriter using UTF8Encoding(false), so no byte order mark ends up in the middle of the page. I flush that writer, decode the bytes with Encoding.UTF8, encode the whole result and write it to sw. This also encodes any fixed labels in that section, which is harmless. Because attachContent is no longer the stream argument, I still need to check how WriteSourceObjectInfo uses its stream parameter. If it seeks, reads, or checks its position, handing it the new MemoryStream has to behave the same way.

Other edge cases: quotes inside an address or URL must not close the href attribute, and HtmlEncode encodes double quotes. Text that is already encoded gets encoded a second time. That is what we want, since the HTML should show exactly what the plain text shows. The output writer's encoding is not changed here, so non-ASCII text passes through the UTF-8 round trip in the same way as before. I also update the summary comment so it says values are written with HTML encoding.

A test should build a task whose display name, message, user name, address, Info and source object data contain <, >, & and double quotes. It should read the stream back and assert that these appear only in their encoded forms and that the surrounding tags are intact. It should check that a null ResolvObjectReference still leaves out that line, that a null Info prints an empty value, that the task link carries &amp; where needed, and that the plain text variant's output is byte for byte the same as before.